The app fetches the tenant's configuration from the server, but the screens never get to use it. They read branding and feature switches through IBrandingConfigs, so they still show the app's default colours, logo and features. After loading, the tenant's branding should show up on screen.

Right now LoadTenantConfigs asks ServiceManager for the tenant key, then fetches that tenant's configuration into the Configs property, and stops there. Nothing passes that data to the IBrandingConfigs that the screens resolve, so they keep the defaults. The new BrandingConfigs class already has an Apply method that takes GetTenantConfigsResponse.ConfigData, so the manager only has to call it on the registered instance after fetching.

The host may already register its own IBrandingConfigs. I don't want to override that, so I register a BrandingConfigs singleton in SimpleIoc only when nothing is registered yet. I then resolve the instance and apply the configs only if it is a BrandingConfigs. A host implementation of some other type is left alone. If the server returns null configs, I return early and keep the defaults. A test should check three things: registration happens when the host registered nothing, an existing registration is kept, and applying the configs updates colours and features while a null response changes nothing.